The updater's download error handling has two separate catch blocks for NullReferenceException and OverflowException. Both do exactly the same thing: show "Could not download updated file." and return. This duplicated handling should be merged into one place so the two failure cases can't drift apart. The user-facing behaviour should stay the same.

Right now the update download routine ends its try with a balloon tip and a short sleep. It then has one catch for NullReferenceException and another for OverflowException. Each one sets statusTextBox.Text to "Could not download updated file." and returns. Only the OverflowException block carries the note that the server sent no length (-1), so there is no buffer to read the file into. The duplication is small, but any later change to the message or cleanup has to be made twice.

I'll use a single catch on Exception with a when filter that matches only those two types. That keeps the set of caught exceptions exactly the same. A bare catch (Exception) would also swallow unrelated failures, so I'm not doing that. I'll move the -1 length explanation into the merged block so it isn't lost. A test should check that both exception types still produce the same status text and early return, and that other exceptions still propagate.